The test helper's Login sets up BeterSysUtil.Program the way a real login does, except for the Dutch culture that the application uses. Tests therefore format and parse dates and numbers differently from production. Login should also switch to the Dutch culture, so tests behave as the real application does.

Login in the BeterSys test helper sets the connect strings, the vestiging from ConfigurationManager and the user, with the rows of both. It leaves the culture alone, so the test process runs under the machine's culture, probably invariant or en-US on the CI box. The application expects BeterSysUtil.Program.cultureNL. Date strings, decimal commas and currency in mail text, printed output and insurance-check data would then differ from what users see, or parsing would fail. I set the culture inside Login because the COV and mail fixtures call it (CovOmgeving, Post.Start), which is simpler than each fixture doing it.

I set both DefaultThreadCurrentCulture and the current thread's CurrentCulture. xUnit may already have started the thread, and later threads or tasks pick up the default. I leave CurrentUICulture as it is, because the app's login probably sets only the formatting culture, though that still needs a check. A test should pin down that a date or decimal in generated mail or print text comes out in Dutch format.